The descriptor-based button only works on one machine, because it reads and writes files under a hard-coded absolute path in one user's Desktop folder. It should find the file names typed in the text boxes in the program's working folder, so the form behaves the same anywhere and can be tested.

Right now this handler builds filename1 and filename2 by gluing TextBox1.Text and TextBox2.Text onto a fixed absolute path under C:\Users\Dalriro\Desktop, then adds ".txt". It hands filename1 to readdes. On any other machine, or when the program runs from a different folder, that directory doesn't exist and the read fails. The stream button probably already works off the working folder, and the descriptor button should match it. The simplest fix is to drop the prefix and use just the entered name plus ".txt". That makes the path relative to the current directory. I'd rather do that than compute the path from the executable location, because tests can then point Environment.CurrentDirectory at a temp folder.

A typed name that already includes a folder still works, since it is used as given. The other buttons' paths, and anything that writes a count file, still need a look for the same hard-coded prefix. A test should create in.txt in a fresh temp working folder and click Button3. It should then check that ListBox1 shows every line and ListBox2 only the kept ones, and that out.txt appears in that same folder.